When a ribbon group's resource context changes, controls that had picked up the group's earlier context keep that stale value and show the wrong localized text. Toolbar tabs do the same to their groups. Resetting a group's control collection also leaves old control size definitions behind. Detaching command handlers wipes out the group's command as a side effect. Each of these should behave as expected.

OnResourceContextChanged exists so that context changes flow down. Today it only sets a child's context when that context is empty or already equal to the new `context`. The second case does nothing, because it writes back the value the child already holds. A child that inherited the previous group context therefore never moves to the new one. The test should compare against `oldValue`: children still on the old inherited value follow the change, and children with a context of their own keep it. The tab-to-group propagation in the other file has the same fault and gets the same fix. The call for newly added controls passes null as the old value, so only empty contexts are set there, and its comment needs to say that.

On a Reset action the group's Controls is cleared, but the size definitions on `toAdd` are not. They would then describe controls that no longer exist. I clear them too and guard against `toAdd` being null. The handler-unhooking code also sets `ribbonGroup.Command = null` no matter which handlers were passed in. Removing handlers should not also strip the group's command, so I drop that line. Callers that relied on it still need a look.

Tests should cover several cases: a child on the old inherited context updates, a child with its own context is left alone, a Reset leaves no size definitions behind, and the command survives detaching handlers.